The narrow-band noise signal type has no test confirming that what it plays is actually concentrated at the chosen frequency. A regression could leave it playing broadband or mis-centred noise and nothing would catch it. I want a test that selects narrow-band noise at 1000 Hz on the first output, switches the tone on and unmuted, and checks that the audio written out has far more power at 1000 Hz than well away from it.

The existing tests in this class connect the hardware, drive signals through the output and audiometer interfaces and assert on what comes out, but nothing checks the spectral content of narrow-band noise. As I understand it, the generator filters white noise through band-pass biquads. A wrong coefficient, or a filter that is skipped, would still produce sound. So "it is sounding" is not enough. I need to look at where the energy sits.

The plan is to connect output 0, set SignalType to NarrowBandNoise at 1000 Hz, then unmute and set the ToneSwitch. I then grab SecondaryBuffer.LastCreated and poll it with short sleeps until something non-zero appears. This is bounded to 100 tries of 20 ms so a silent player fails the test instead of hanging. The buffer is 16-bit stereo at 44.1 kHz, so I decode each 4-byte frame and sum the two channels into one sample stream. This avoids caring about which channel carries the signal.

To measure power at a single frequency, I'll use a small Goertzel helper rather than a full FFT. It is a few lines, has no dependencies and gives exactly the two numbers I need. The assertion compares power at 1000 Hz with power at 4000 Hz, which is two octaves up, and requires a factor of 100. That is loose enough to tolerate the random noise source and whatever buffer length is read, yet strict enough that unfiltered white noise, whose power is roughly flat, would fail. No production code needs to change for this.